The title and page-number scripts are hard to read. They use vague names like aux, test and vlPageActualize, they look up the Text component on every page change, and the spacing is inconsistent. I want them tidied so they are easier to maintain, with the pages and titles behaving exactly as they do now.

At present the "vl" branch declares vlPageActualize on one line and assigns control - 3 on the next. It then writes the result through pageNumber.GetComponent<Text>(). The "bk" branch does the same with control - 8. The arithmetic is fine; the problem is noise. I can declare and assign in one statement with clearer names, vlPage and bkPage. I also want pageNumber to be the Text itself, so the component lookup on every call goes away. The offsets must stay as they are: index 4 shows 1, index 8 shows 5, index 9 shows 1 and index 12 shows 4. The "mm66" case still shows nothing.

Typing pageNumber as Text means its declaration elsewhere in this file has to change. The Inspector reference in the scene probably needs reassigning, which still needs a look. I rename aux and test in the title controllers and fix the GetComponent spacing in the same pass. A test should check those four index-to-page mappings.